The test helper that drives the program's windows cannot yet cover several things users do in the booklet editor. Typing a row into the booklet box and pressing Enter cannot be simulated, so whatever the program does on Enter goes untested. Editing the booklet or the owners list in Notepad through Modifica Diretta cannot be exercised, because under Mono no usable Notepad exists. A dialog opened a second time, such as Riga 09 from the toolbar and then from the menu, is never answered and the test stalls. Several tests also repeat the code that reads the saved provviso file.

Right now `Orologio_Tick` goes through the open forms and answers each visible modal one once. `Gestiti.Add(F)` is the guard, so a form already in the set is skipped. That is fine for forms that are disposed after use. The program's default instances are only hidden, though, and the same object comes back the next time it is shown. When the Riga 09 dialog appears a second time, `Gestiti.Add` returns false and nothing answers it. I plan to remove a form from `Gestiti` as soon as it becomes invisible, by hooking `VisibleChanged` at the point where it is first handled. A form that is handled again picks up one more handler. Each of those handlers only calls `Remove`, and a repeated `Remove` does nothing, so the extra handlers do no harm.

For typing, setting `TextBox1.Text` is not enough. It skips the box's own key handling, and that handling is probably where the program reacts to Enter. `SendKeys` probably needs a focused real window, which a headless Mono run likely does not have. So I will call `Control.WndProc` through reflection on the target control itself, with messages built by `Message.Create` on its handle. Each ordinary character goes as a WM_CHAR (&H102) with the character code in wParam. A vbCr goes as key down, char and key up (&H100, &H102, &H101), so that a KeyDown handler sees Enter as well. The caller sets `SelectionStart` first, so the text is inserted where the test wants it.

For Modifica Diretta I will use a shell script as Notepad. It changes into the test's TEMP folder and runs the caller's sed expression on `Temp_*.TXT`. The path the program passes arrives without its backslashes, which is why the script works by file name in a known folder and does not trust its argument. The script is written through the helper that writes under /TMP/IXMETRA, probably `Dati`. It is made executable and is also copied to /NOTEPAD.EXE, where the program looks under Mono, and its folder is put at the front of PATH. Any existing /NOTEPAD.EXE is moved aside first. In a `Finally` block I put PATH back and delete the copy, then restore the original if there was one, so a failing test leaves the machine as it was.

Reading `provviso.TXT` from the folder above TEMP is repeated in several tests, so I am moving it into one shared function. The J2 test and the dialog tests then call that instead of building the path themselves.

The tests should pin down four things. A row typed with Enter at the end of the box is saved before the tags and comes back when the form is reopened. Sed edits made through Notepad reach both the booklet text and the owner list, and they reach the saved file. The Riga 09 dialog, opened once from the toolbar and then from the menu, is answered both times, and the tags are written only once. Closing that dialog with the X leaves the booklet, the owners and the saved file unchanged.